The inventory UI tests check dragging between slots, but nothing checks what happens when a player drags an inventory item out onto an object in the scene. That path matters a great deal in play. An item dropped on a valid target should be used up by that target's reaction. An item dropped on something that takes nothing should stay in the inventory. While the item hovers over a valid target, the hint sparks should show, and after the drop the drag visuals and selection should be cleared. I want a test that covers this behaviour end to end.

The existing tests in this class drive the inventory through gestures and player-loop frames. The last one ends by checking that a slot's scale, canvas group alpha and snapping return to normal. Nothing yet covers dropping an item onto an `Interactable` in the world. That path runs through the drag controller (`m_scenes.Drag`), the indication particles (`m_scenes.Indication`), `InventoryBase.Instance.activeItem` and the reaction collections on the target. A regression in any of these would go unnoticed.

I need scene targets that the drag raycast can hit, so I'm adding a small helper built on the existing `Build`. It places a GameObject at a chosen position and gives it a `BoxCollider` and an `Interactable` with `Save` turned off. When reactions are passed in, it adds a `ReactionCollection` and a single `ConditionCollection` with no requirements, so the conditions always hold. With no reactions passed, the target has no condition collections, and that is my "does not accept" case. Building the targets in code fits this class better than loading a prefab, which would hide what makes a target valid. The helper needs `Quadanor.Core.ConditionReaction` for the reaction and collection types, and the test needs `Quadanor.Core.InventorySystem` for `InventoryBase`.

The scenario uses one key and two targets. A "Lock" sits at the origin with a `LostItemReaction` for the key. A "Door" at x = 2 has nothing. I project both positions to screen space through `m_scenes.CameraMain`. First I drag the key onto the door and release. The inventory should still hold exactly the key, and no drag item should remain. Then I press the key and move it step by step. After the first small move, the dragged slot should be the current drag item, the key should be the active item, the slot should be the UI's selected item, and the drag image should be enabled.

Hovering over the door should keep `Indication.Emit` false. Hovering over the lock should turn it on and start the sparks. While hovering, the drag image's anchored position should equal the lock's screen point minus `Scenes.ScreenMiddle`. That last check makes sure the drag visual follows the pointer in canvas space and not in raw screen space.

After release I run two frames, because the reaction probably resolves a frame after the drop. Then the inventory should be empty, and there should be no current drag item. The drag image, the emission and the sparks should all be off. `BlockScrollRectDrag` should be cleared on the slot, and `SelectedItem` should be null. Together these checks pin down the cleanup that keeps the inventory's scroll view and selection usable after a successful drop. I'm not changing any production code here. If one of these assertions fails, that points to a real gap I would need to look at separately.